Adding a perfil-usuario transaction fails with an OverflowException whenever the first four bytes of the new Guid happen to read as Int32.MinValue. The add should always get a non-negative id, the same as other entities that draw random keys this way.

Today OnAfterAdd sets IdTransacao to Math.Abs of the first four Guid bytes read as an Int32. For every value except Int32.MinValue (bytes 00 00 00 80 on little-endian) that gives 0..Int32.MaxValue. For Int32.MinValue, Math.Abs throws, because +2147483648 does not fit in an Int32, so the add fails at random. Other entities use the same pattern and hit the same failure, so I am fixing them all the same way.

Masking with int.MaxValue clears the sign bit instead. It never throws and still gives 0..Int32.MaxValue. The mapping changes: FF FF FF FF becomes 2147483647 rather than 1, and Int32.MinValue becomes 0. That is fine, because the id is random anyway. The comment's examples have to change to match. Uniqueness against existing ids under the same IdPerfil is still not checked. A test should feed the masked expression int.MinValue and -1 and confirm a non-negative result with no exception.